The NAS CPU usage warning plugin is out of step with the shared library and with its sibling warning plugins. It imports the device and alarm info classes as if they were namespaces. Its AlarmConfirm call also passes device and alarm items that look unrelated to a NAS CPU check. The plugin should build again and should check the NAS device for CPU usage alarms, the same way the other NAS and Mac plugins check theirs.

Right now the file brings in `DeviceInfoClass` and `AlarmInfoClass` with plain `using` directives. These are classes that hold an `Item` enum, so they cannot be imported that way and probably cause a compile error. The `AlarmConfirm` call passes `DeviceInfoClass.Item.neededgeinformation` and `AlarmInfoClass.Item.NASCPU`. The first name is unclear and does not fit a NAS CPU check. The sibling plugins are moving to English member names: `Nas` for the device, and `CpuUsageWarning`, `RamUsageWarning`, `HddUsageWarning` for the alarms. So the old members here probably no longer exist, or at best point at the wrong device.

I'll switch both directives to `using static` so they match the other plugins. An alternative is to drop the directives, because the call is fully qualified anyway. Keeping them consistent avoids a one-off file, and it does no harm.

In the call, I'll pass `DeviceInfoClass.Item.Nas` and `AlarmInfoClass.Item.CpuUsageWarning`. The config keys "NasCpuUsageWarning" and "NasCpu" stay as they are. The existing comment still holds: if the call throws, `infosc` keeps the empty list it was given earlier.

It is still worth searching the project for any other use of `neededgeinformation` or `NASCPU`. A test should confirm that the plugin compiles. It should also confirm that `AlarmConfirm` receives the Nas device and the CPU usage alarm, so that a stored NAS CPU alarm makes `infosc.Count` at least 1.